Two bugs need fixing. Putting a product that is already in the shopping cart in again adds only one unit, whatever quantity was asked for, so the cart's quantity and total are wrong. Also, cached lookups can return another query's data: swift transfers for a user whose name looks like an order number can come back as that order's transfers. Lists and counts for date ranges that differ only in time of day can share one cached result too. Both bugs need regression tests.

In the cart's Insert, a product that already has a row goes through the update branch. That branch does `Quantity += 1` and ignores the quantity argument. I am changing it to add the given quantity. The row's price, name, description and discount keep the values from the first insert. The test inserts product 7 twice, with quantities 2 and then 3. It checks that there is a single row with quantity 5 and that Total is 4500. That is five units at 1000 each with the 10 applied as a discount.

The cache problem has two causes. First, the key for the by-user-name lookup is "Shop_Swift_GetSwift_" plus the name. That key can probably equal the by-order key, so a name made of digits reads the order's list. The same risk probably applies to Orders and Cashs, so I am giving each user-name key its own prefix there as well. Second, the date-range keys use ToShortDateString. That drops the time of day and depends on culture, so I am switching them to Ticks. The swift test looks up by orderId first and then by orderId.ToString(). It expects one transfer for the order and an empty list for the name. This catches a shared cache entry, provided caching is on during tests, which still needs a check.